The price workbook path is built by gluing a hard-coded backslash onto the data folder plus "bellenoPR.xlsx". That ties correct behaviour to an earlier trim step. I want the workbook path built in a standard, separator-aware way, consistent across every place that opens bellenoPR.xlsx.

Right now the price routine strips one trailing backslash from sStandardDataPath. It then builds the workbook location as sStandardDataPath + @"\" + "bellenoPR.xlsx" and passes that to CoilPriceBuilder.OpenWorkBook. The comment on the trim says the trim exists so the concatenation yields exactly one separator. That couples two unrelated steps, and the same manual concatenation appears in other callers, such as MakeBomList and the code that opens the price list by coil code.

I'll use Path.Combine(sStandardDataPath, "bellenoPR.xlsx") here and the System.IO.Path.Combine equivalent in the other files. Path.Combine handles the separator itself, so the path no longer depends on the trim. I'll keep the trim, since the folder check that follows may still rely on it, and reword its comment so it no longer claims the concatenation as its purpose. This file probably needs a using System.IO, which I should confirm. A test should pin that a data path given with and without a trailing backslash resolves to the same workbook file.